The label field properties panel in BaseSetup.Etiquettes no longer builds against the current PDFsharp and VReport APIs. It still uses the old PDFsharp font style type and the font's name property. It assigns GDI+ colors directly to the field's color properties, which now hold XColor. It also refers to ReportLibFormat and ElementFieldType members under names those enums no longer have. The panel needs to compile again and behave as before: same colors, font styles, short/long label format, text transformation filter, and currency symbol enabling. Label editing in the designer depends on it.

Right now the panel reads the field into its controls on bind and writes the controls back to the field on change. On bind, it turns _Field.Font.Style into a System.Drawing.FontStyle by testing each PdfSharp.Drawing.XFontStyle flag in turn. It builds the GDI+ font from _Field.Font.Name and sets the "short format" checkbox to checked unless LibFormat is ReportLibFormat.Long. On the write side, it assigns avCouleursBackColor1.Color and the other GDI+ colors straight to _Field.BackColor1, ForeColor1, FrameColor1 and the rest. It sets LibFormat to Short or Long from the checkbox. The currency combo is enabled for ElementFieldType.Currency or Numeric, and the transformation combo is filtered with ElementFieldType.Text.

None of this matches the APIs we now build against. The PDFsharp flag enum is XFontStyleEx, so the fully qualified PdfSharp.Drawing.XFontStyle references fail. The font's name is reached through FontFamily.Name. The enum members are now ReportLibFormat.Longest and Shortest, and ElementFieldType.Texte, Money and Quantity. The field colors are XColor; the bind code already calls ToGdiColor() on them. The direct GDI+ assignment probably relied on a conversion that no longer exists.

For the font style I update the four fully qualified checks to XFontStyleEx. A using alias only affects the bare name, so it does nothing for the qualified forms. I also add an alias mapping XFontStyle to PdfSharp.Drawing.XFontStyleEx at the top of the file. That way any unqualified uses elsewhere in the file keep compiling without touching each one; I still need to check where those are. For colors, I could write a helper that mirrors ToGdiColor. XColor.FromArgb(color.ToArgb()) is a direct, lossless ARGB round trip, though, and keeps the six assignments self-contained. The enum changes are straight renames.

I need to be careful about semantics and not only spelling. The checkbox rule stays "unchecked only for Longest", and writing back still produces only Shortest or Longest. A field with any other LibFormat value therefore still reads as short and is rewritten as Longest once the user touches the checkbox. That matches the existing comment, and I keep it as it is. The alpha channel goes through ToArgb/FromArgb, so a transparent background stays transparent. An empty GDI+ color becomes ARGB zero, which is transparent black; I should check whether the color pickers can ever return that. I should also confirm that XFontStyleEx still has Strikeout and Underline as separate flags, so the flag-by-flag copy stays complete. I need to confirm as well that FontFamily.Name gives the family name GDI+ expects, not a face name that includes the style.

I also need to check that Money and Quantity really replace Currency and Numeric in meaning, and that Quantity is not a narrower category. Otherwise the currency symbol combo would be enabled for the wrong types. The same goes for Texte in the GetCompatibleTextTransformations call. Other files that use these renamed members or assign GDI+ colors to report fields will need the same treatment. That work is separate from this panel.

A test should bind a field with a semi-transparent back color, save it, and check that the ARGB value is unchanged. It should also bind a font with bold, italic, strikeout and underline and check the GDI+ font's style and family name. The LibFormat round trip should give Longest for unchecked and Shortest for checked. The currency combo should be enabled for Money and Quantity and disabled for a plain text element.